The helpers cfq and cfr each wrap their entire body in a nested unsafe block, unlike neighbouring helpers such as cgt, which are declared unsafe at the method level. This inconsistency adds noise when reading the file. I want both helpers to follow the same unsafe style as the surrounding code, with no change in behaviour.

Today cfq and cfr take an int pi, treat pi + 4 and pi + 8 as int pointers, and increment the value stored there. Each method is declared without the unsafe modifier and wraps that single statement in an inner unsafe block. Their neighbours, such as cgt, carry unsafe on the signature instead. The nested block adds a level of indentation and makes these two methods look different for no reason, since the whole body is unsafe anyway.

I plan to mark both methods unsafe at the declaration and drop the inner block. The pointer arithmetic, the offsets 4 and 8, and the increment stay exactly as they are. Callers are unaffected because an unsafe modifier does not change a method's signature for callers. Unsafe compilation must already be enabled for this file, since both styles need it. No new test is required beyond the existing build, though any test that exercises these counters should still pass unchanged.